The mini-game session event reports how long the whole session lasted, but the data for each game played in it has no duration. Analytics can see how long someone spent in a mini-game overall, yet not how long each round took. Each game's entry should carry its own duration in whole seconds. Time the application spends paused should not count, and neither should time the game itself is paused. A game still running when the session ends (on destroy or quit) should still get a duration, not be left without one.

Today the controller keeps one stopwatch, _sessionDuration. It starts with the session, stops and restarts in OnApplicationPause, and its elapsed seconds go into TRCBI.SendMiniGameSession along with _gamePlays. StartCurrentGameSession adds CurrentGamePlayData to _gamePlays and raises _isNewGameSessionPending. StopCurrentGameSession clears that flag. Pause and resume only flip _isCurrentGameSessionPaused. Nothing measures a single game, so the per-game data has no duration. When the session ends with a game still running, the end-of-session code simply clears both flags.

I'll add a second stopwatch, _gameDuration, and start it fresh in StartCurrentGameSession. PauseCurrentGameSession stops it and ResumeCurrentGameSession starts it again. StopCurrentGameSession writes its truncated seconds into CurrentGamePlayData under TRCBI.DURATION_PARAMETER_NAME, the same whole-second cast the session uses. That entry was already added to _gamePlays at start, so adding the key at stop probably reaches the list through the shared object. I still need to check that CurrentGamePlayData is a reference type and that nothing else writes that key. A plain dictionary Add would throw on a duplicate. I prefer stamping the duration at stop over computing it at send time, because each game's time is fixed when it ends and doesn't depend on what comes after.

Application pause needs care. On pause, I stop the game stopwatch only while a game is pending. Outside a game, _gameDuration is either unset or belongs to a finished game, so touching it would be wrong or fail. On resume, I restart it only when a game is pending and not paused by the game itself. Otherwise coming back from the background would silently resume a paused game's clock. At session end, I'll call StopCurrentGameSession when a game is pending, instead of just clearing the flags. That way a running game gets its duration before the event is sent. Because StopCurrentGameSession runs only under that pending check and the existing guard, it shouldn't run twice. The class summary should also describe the per-game duration and both kinds of pause, and it can absorb the note that now sits on OnApplicationPause.

A test should cover four things. A finished game's entry carries the duration key. A game still running at destroy or quit gets one too. Time spent in a game pause isn't counted. An application pause and resume during a game pause doesn't restart the game's clock. Since these are real stopwatches, the test has to let measurable time pass, or check how the durations compare rather than their exact values.